The configuration dialog tells its owner it is closing through generic "closing" and "accepting" notifications whose names say nothing about this dialog. The owner needs clearly named signals telling it whether the acquisition configuration changed or was left as it was, so it can react correctly.

Right now there are three ways out of the dialog. `Cerrar` and `botonCancelar_Click` invoke `acClosing` and then close the form. The accept handler invokes `acAccepting` and closes only when `datosok` is true. The behaviour is fine, but the names are generic. They read like lifecycle hooks, not like a report of whether the acquisition setup was changed. Another form listening to several dialogs could easily wire them to the wrong one. I'm renaming the notifications: both cancel paths will raise a "config not changed" event, and the accept path will raise a "config changed" event. Each one fires at the same point as before, just before `this.Close()`.

I'm keeping the same call pattern and only changing the event names. That way the timing and the `datosok` condition stay exactly as they are. The new event declarations need to exist in this form. Every place that subscribed to `acClosing` or `acAccepting` probably needs rewiring, and I still need to check those. A test should confirm three things. Cancel and `Cerrar` raise only the "not changed" event. Accepting with valid data raises only the "changed" event. Accepting with invalid data raises nothing and leaves the dialog open.